The generated field-lookup methods in the message classes write each field to an object out-parameter through an explicit (object) cast. That cast is redundant noise repeated across every class. Drop it so the accessors read cleanly and consistently, without changing any value or return result.

Today each field accessor in WelrotraBucketContentResp, such as the ones for access, port, id and enable, assigns the field to fieldValue through an explicit (object) cast. It then returns the matching *FieldSpecified flag. Because fieldValue is an object out-parameter, C# already converts implicitly. Reference types widen, and value types like bools, ints and enums box the same way with or without the cast. So the cast changes nothing at runtime. Removing it is purely cosmetic. The boxed copy semantics, the returned flag, and the branches that hand back a default such as a new List or IdName when a field is null all stay as they are.

The same pattern appears in many sibling classes in the PrireVio namespace, so I will apply it uniformly rather than only in this file. I will keep the assignments and returns otherwise identical. A test that reads each field id and checks both the value and the specified flag should still pass. It would also show that unset value-type fields still come back with their default value alongside a false return.